Two problems in how transaction telegrams are parsed and built. When automatic VAT is enabled, the tax-free amount from the incoming telegram is only read after the VAT and supply amounts are computed. For "BG" transactions, a unique number shorter than 12 characters makes building the track data fail with an exception. Both should work: amounts computed from the received tax-free value, and short unique numbers accepted.

While parsing the telegram, I read Tips, Tax and SupplyAmount. Then, if `SelmelorConfig.Instance.VanAutoVat` is on, Tax and SupplyAmount are recalculated from `tg.TotalAmount` according to `VanVatType`. Only after that is `tg.TaxFree` read from offset 243. Any use of `tg.TaxFree` inside that block, which I still need to confirm in the branches I'm not touching, sees a default or leftover value instead of the telegram's. I'll move the TaxFree parse up next to the other amount fields, before the auto-VAT block. The same offset and length are read either way, so when auto-VAT is off nothing changes.

The second problem is in building TrackII for "BG" transactions. The guard only checks that `UniqueNo.Trim()` is not empty, but the code calls `Substring(0, 12)` directly, which throws for any shorter value. Rather than adding a length check with a separate branch, I'll pad with `PadRight(12)` before taking the substring. That keeps the "KSVTR" prefix plus exactly 12 characters that the Base64 payload seems to expect. Values of 12 characters or more are encoded as before, and shorter ones become space-padded. A test should cover a short UniqueNo (no exception, trailing spaces in the encoded text) and a 12-character one (output unchanged). It should also check that TaxFree is populated before the auto-VAT calculation runs.